The offline joystick still shows its messages through the old toast popup. These are "You are sleeping!" when the player's monster is asleep and the "You can tap on Bear to control it!" hint on the first drag outside play mode. Other in-game notices have probably moved to the newer on-screen text notice. These messages should appear in that same notice style, with the same durations, so feedback looks the same everywhere.

Three places in JoystickOffline currently call PopupManagerPro.Instance.ShowToastUp. Two are the sleeping guards that fire when LocalUserMonster.MonsterState is SLEEPING: one in the pointer-down path before the ChatNPC check, and one at the top of the drag handler, which then returns. The third is the first-drag hint outside play mode. That branch also closes EarnDiamond, shifts uiFreeMonster to x = -301 and hides buttons. I want all three on CanvasNotice.Instance.ShowTextNotice. I keep the same strings and durations, 1f for sleeping and 4f for the hint, so only the presentation changes. The early return and the surrounding control flow stay as they are.

I am swapping the call at each site rather than adding a shim inside PopupManagerPro. Other callers may still want the toast, and a direct call makes the dependency clear. I still need to check that CanvasNotice exists and is set up in every scene where this joystick runs, because a null Instance here would break input handling. A test should confirm that a sleeping monster blocks movement and shows the notice once per attempt. It should also confirm the hint shows for 4 seconds on the first drag, with the panel move and button hiding unchanged.